The workshop item's `Owner` field actually holds the item's local install folder returned by Steam, not an owner. The misleading name confuses anyone reading or extending the workshop loading code, and even needs a comment to explain it. The field should be named for what it holds, with behaviour unchanged.

Right now `SteamWorkshopManager` passes `m_WorkshopItem[i].Owner` as the out parameter of `SteamUGC.GetItemInstallInfo`, capped at 1024 characters. If the result isn't null, it turns backslashes into forward slashes and, for installed items, checks for `Owner + "/Desc.ini"` before marking the item Pending. `ModFile` then builds `ModFolder` entries and calls `AddModPath` from that same field. Nothing ever treats it as an owner. The name is simply wrong, and the comment "Owner receives the install folder" only exists to patch over that. I could keep the name and improve the comment, but every use site would still mislead readers. Renaming the field in `WorkshopItem` to `InstallFolder` makes the code say what it does, and the comment can shrink to just the 1024 cap and the null case.

This is a pure rename. The compiler will flag every use, so the updates in `ModFile` (the Pending loop and `AddModPath`) follow directly. I still need to look for reflection or serialization that refers to the field by name, since the compiler won't catch those. Behaviour should not change: null handling, slash normalisation and the Desc.ini check all stay as they are. Existing workshop loading tests should pass without edits.